The routine that sends a single vehicle-delivery detail to Car Advisor has no test. It builds a payload from one detail row, posts it to the country-specific endpoint configured in ERPParametrosCAR, and writes the result back onto the detail row. Chile and Colombia use different paths, authentication and success messages, and nothing catches a break in either path. I want a test that runs the routine against a local stub for both countries. It should confirm the returned message, the stored request and response, the updated state and event id, and that each request reaches the right path with the right credentials.

The routine I'm covering is pcaradvisoruno. Its execute method takes country, folio, VIN, user and origin, and returns a message through an out parameter. It probably reads the ERPParametrosCAR row for the country to get the host, base URL, execute segment, and either basic-auth user and password or a token. It then builds a JSON body from the CargaCarAdvisorDetalle row, posts it, and stores what happened. The two country paths differ in ways that are easy to break without noticing: CL uses user and password with an empty token, and CO uses a token. They also return slightly different success strings, "Enviado Satisfactoriamente" for CL and "Envio Satisfactoriamente" for CO. The test should assert each of those exact strings rather than treat them as the same.

I'll follow the pattern the other tests in this class already use. A TempData holds the database, and a StubServer runs caradvisor/caradvisor.py and appends each request to a jsonl log. That lets me check the outgoing path, token and basic flag without mocking HTTP inside the generated code. I'll seed one parameter row per country pointing at 127.0.0.1 and the stub's port, with different base URLs (/car/ and /co/) and execute segments. I'll also seed one header and one detail row per country, each detail row with Estado 1 and a customer event id.

For CL I want to pin down several things. The state goes to 0. The customerEventId is stored with the country prefix, so "E1" becomes "CLE1", which I'll check alongside the state in a single concatenated scalar. CarDet_Respuesta holds the stub's OK status. CarDet_Envio holds the sent body, including the Firstname field with the value "Ana". For CO I'll check the message and that the state also goes to 0. The log order tells me which request is which: the first entry should hit /car/deliveries with an empty token and basic true, and the second should hit /co/upload with token TK.

Substring assertions on the log lines depend on the stub's JSON formatting, with a space after each colon. That is fine as long as caradvisor.py keeps writing entries the way the existing tests expect. I compare CO's state with ToString() because the SQLite scalar type may be a long rather than a string, while the concatenated CL value already comes back as text. No production code needs to change for this test.